Wherever a note's Priority is turned into display text through the general property selector, users see the raw stored number instead of a readable priority name. A missing model also gives no sensible text. Priority should show as its localized name, and a missing model should read as "not applicable". The highlighter palette also needs medium gray and pink.

Today the IDatabaseModel Selector overload takes only a property name and falls through to GetPropertyValue. A note's Priority, stored as an int, therefore comes out as a bare number. The IOrderModel overloads already take an ILocalizer, but the database-model one has nothing to localize with. I'll add a sibling overload that takes a localizer. For a Note whose Priority is not null and whose requested property is Priority, it converts the value with To<PriorityType>() and uses its localized ToString. A null model returns Shared["Not_Applicable"]. Everything else delegates to the existing overload, so its output for other cases stays as it is. I'm not changing the existing overload's signature, because its callers would all need a localizer.

Edge cases: a null Priority falls through to the old text. A priority number outside PriorityType probably prints oddly and still needs a look. Callers that want the new text must pass a localizer. The PriorityType names need localization entries. Tests should pin Priority→name, null→Not_Applicable, and other properties unchanged. I'm also adding MediumGray and Pink RGB arms to the highlighter switch so those values no longer throw.